Scene transitions in the DownloadManager (and elsewhere) index CommonConst.SCENE_MST with bare numbers such as 7. Nobody reading the code can tell which scene is meant. If the scene table is ever reordered, these numbers silently point at the wrong scene. The transitions should name the scene they mean, with behaviour unchanged.

DownloadManager uses the literal 7 in three places. It is the initial value of nextScene. It is the fallback when nextScene is negative and there are no files to update. It is the target of OnDownloadCancelButton, which always loads that scene. The comments also call it "scene 7", so its identity lives only in the number. The project already has the BaseBtnController.SCENES enum. I'm taking on faith that TITLE equals 7, as the title-screen paths elsewhere suggest, and I should check that value before committing.

Casting the enum to int keeps SCENE_MST as a plain array and leaves the PlayerPrefs "next_scene" integers readable as before. Replacing the array with a dictionary would ripple much further. The same substitution is needed in the other callers: DOWNLOAD for 11, HOME for 2, ETCMENU for 1, MAIN for 3, GACHA for 24, PUZZLE_START for 18. A test should pin each enum value to its old index, so the loaded scene names stay identical, including the negative-nextScene fallback and the cancel path.